Scene ww8 has no test coverage, though ww1 through ww7 do. Add a test covering its play-through: picking up the crowbar, taking the flask from its close-up, the safe refusing to open until its mini-game is done, and, once done, the open safe yielding the rune. The test should also cover the back button returning to ww1. Without this, regressions in that scene go unnoticed.

The test class covers scenes up to ww7 and stops there. Scene8Manager drives ww8 through button handlers: ClickLom, ClickKolbaWindow, ClickSeifWindow, ClickBackground and ClickBackButton. The close-up windows windowKolba and windowSeif have their own clicks. The safe probably routes to mini-game MG14 until that game's state records isMGDone. After that, the scene shows dverOtkrit and hides the crowbar. I follow the existing pattern: SavedGame, Start, and scripted Run steps with TakeOffered. I check InInventory for P_B4Lom, P_B21Kolba and P_B6Runa2, and use Refused("MG14") for the locked safe. Instead of playing MG14, I set its state with GSManager.Instance.SetMGState and restart the scene, because the test is about the scene's branching, not the mini-game.

The harness needs to handle the new windows. Scene8WindowKolba.back, Scene8WindowSeif.back and Scene8WindowSeif.runa need component mappings in Levels. The runa maps to RunaPredmetVziat, the rest to DragHandler. Both windows also need Back hooks, like the earlier windows have. The test should pin down several things: the refusal before MG14 is solved, the door shown open and the crowbar hidden after reload, the rune taken from the safe, and the back button landing on ww1.